In the colour-shapes memory game's vector mode, the first shape should show its colour's name over it, in the language picked in the language box. Today the label is made visible but carries no useful text, and it never appears on the shape panel. Separately, once a run is stopped, the button that opens the colour settings stays disabled, so the player cannot change settings without reopening the game. Both should work, and the simulator tests should guard them.

When a shape is shown in GeoMemVectorMode, the branch that should show the colour name sets lblColor.Visible and brings the label to the front, but it never sets lblColor.Text. Nothing names the colour, and the language chosen in idiomaComboBox plays no part. The bigger problem is in DrawShape and in the path where ajustar is false. Both call Figura.Controls.Clear() before Refresh so that the previous shape is erased. lblColor is the panel's only child, so the clear takes it off the Figura panel. After that, making it visible has no effect on the shape. For the text, I fill the label through calculaColorLbl with num2 and idiomaComboBox.Text where it is made visible. I still need to confirm that num2 is the colour slot that method expects. For the parenting, I add lblColor back to Figura straight after each clear. That is simpler than swapping Clear for removing every control except the label, and it keeps the erase-then-draw order the comment describes.

The stop path re-enables btnGuardar and btnAbrir, but it probably forgets verConfiguraciónBtn, which stays disabled from when the run started. I enable it alongside the other two.

The tests should pin this down from the outside. In one test I pick English, press GOBtn, and wait until lbln reads "1". I then look up the first entry of respuestasVectorMode.SolucionCorrecta, find its colour's index in vectores.colors, and check that the label text matches the English name at that slot. I also check that lblColor's parent is the Figura panel and that it is visible. I take those values before closing the simulator and assert afterwards. In the second test I start and stop a run inside the opened GeoMemForm and assert that verConfiguraciónBtn is enabled.